NeuralClassifier's Classify throws NotImplementedException, so calculateNN2 cannot turn its 48 line lengths into a decision. It should return the class index (0 for stop, 1–4 for a move) and a whole-percent confidence. It should use network weights loaded from the same kind of Excel workbook DistanceRecorder reads, and score the way DistanceRecorder.Predict does, so both classifiers behave consistently.

Today Classify only throws, and nothing in this file holds the weights it would need. DistanceRecorder already has a reader, ReadMatrixSheetsDefault, that turns a workbook of "x-rows-cols" sheets into a list of matrices. It also has Swish and a Predict routine whose scoring I want to match. Rather than write a second Excel parser here, I'll make ReadMatrixSheetsDefault internal and call it on a new DistanceRecorder with the name NeuralClassifier. Per the reader's convention, that should resolve to persistentDataPath/excels/NeuralClassifier.xlsx; that convention probably still needs a check. Since DistanceRecorder is a MonoBehaviour, creating it with new is awkward, so it's worth confirming the reader doesn't touch Unity state. I'll cache the layers in a field so the file is read only once.

The forward pass has no biases. Each layer applies Swish to the weighted sums, indexing layer[j, i] with rows as inputs. The first sheet must have 48 rows and the last 5 columns; a mismatch would raise an index error or pass silently rather than give a clear message. For the argmax I use >=, so on ties the later index wins, matching "last output equal to the maximum". The percent is the value times 100, truncated by the int cast. A test should pin down the tie rule, the truncation, and that the workbook is read once across repeated calls.